Two gameplay bugs need fixing. When a grenade hits while an enemy stands within its blast radius, it does nothing: the player takes no damage, there is no explosion, and the grenade stays in the scene. The grenade should skip enemies, still damage any player in range, and explode exactly once. Separately, the level-complete score counter must finish and show its screen even when no sound controller is present.

In Grenade.OnCollisionEnter the 5-unit sphere scan returns as soon as it meets an Enemy-tagged collider. Because the explosion code sits inside the foreach, the outcome depends on collider order. If an enemy comes first, nothing happens. If not, the first collider triggers the explosion and calls Destroy, and later iterations run that code again, so the explosion can trigger more than once. I'll change the return to continue so enemies are skipped. Then I'll move the detonation and Destroy after the loop so they run once, after every player in range has been sent TakeDamage. I'll update the summary comment to match. The existing level test now checks that health drops to 0.8, that the log has a single "Explosion at (150, 0, 2)" line, and that the grenade clone is gone.

LevelCompleteUI calls soundController directly in each counting phase and when stopping the music, so a null controller would throw and the count would stall. I'll guard each of those calls. The test sets soundController to null before waiting, then expects the level-complete screen to appear on the same schedule as before.